Voided invoices from the billing program's database are selected for upload by their void date (zfrq), compared against the already-uploaded void range ZfBeginDt..ZfEndDt. The upload receipt records that void range by invoice date. As a result, voided invoices can be re-queued after they were uploaded, or skipped before they were. Selection should use the same date the receipt records, so each voided invoice is queued exactly when it still needs uploading.

Today the collector reads kprj.db or skpkprj.db. It queues issued invoices whose kprq falls outside BeginDt..EndDt. It queues voided ones (zfbz='Y') whose zfrq falls outside ZfBeginDt..ZfEndDt, and each queued voided invoice increments NeedUploadCount. The trouble is that the range it compares against is built from the upload receipt, and the receipt tracks the void range by invoice date. Comparing zfrq to that range mixes two different dates. An invoice issued inside the recorded range but voided later is queued again. An invoice issued outside the range but voided inside it is wrongly treated as done.

I could convert the receipt range into void dates instead, but the receipt only carries invoice-date bounds, so there is nothing to convert from. Switching the filter to kprq is the simpler fix, and it matches how issued invoices are already filtered. The doc comment has to be updated to say this. A test should seed one voided invoice whose kprq and zfrq fall on opposite sides of the range and check whether it gets queued. It should also check that NeedUploadCount counts it once. Rows with a null zfrq can now affect the result.